LandmineController is cluttered with redundant casts such as ((Component)this).animation, ((Component)other).CompareTag and (Object)null. Its behaviour is fine, but the noise makes the script hard to read next to the rest of the gameplay scripts, which are being tidied at the same time. The script should read like ordinary hand-written Unity code, and the mine should behave exactly as it does today.

The mine stops its animation in the Start coroutine, waits a random 1 to 4 seconds and then plays it again. In OnTriggerEnter a collider tagged Player gets GotHit with 50 and the mine detonates. A collider carrying a MineDetonator also detonates it. Detonate adds the mine score, spawns NoBlastExplosion at the mine's transform and destroys the mine's GameObject. Every member access on this and on other goes through an explicit Component cast. The MineDetonator check runs through an object cast and compares against (Object)null. None of that is needed, since the class derives from MonoBehaviour and the trigger argument is already a component.

I'll drop the casts and keep the calls and their order untouched. I'll keep the cast to MineDetonator before the null test, so the comparison probably still resolves to UnityEngine.Object's overloaded equality, the same check as now. In Object.Destroy, gameObject already converts to Object. Nothing observable should change. Tests should pin this down: a Player collision applies 50 damage and detonates, a MineDetonator collision detonates, and detonation destroys the mine and spawns the explosion.